The static tracing helpers for method entry and exit, Entering and Exiting (with and without an explicit TraceLevel), only accept their parameter values as an explicit object array. At every call site, callers have to write out an array just to log one or two arguments, or an empty array when there are none. That makes instrumenting methods noisy and discourages people from using the helpers. Callers should be able to list the values directly after the member name, or leave them out. Existing calls that already pass an array must keep compiling and behaving as before.

Today the four static wrappers (Entering and Exiting, each with and without a TraceLevel) take a plain object[] as their last argument. They forward it unchanged to Tracer.Instance.Entering or Tracer.Instance.Exiting. The overloads without a level pass TraceLevel.Info. The only problem is how they are called: a plain array parameter makes every caller build the array by hand. The fix is to mark those final parameters params. Then a caller can write the values inline, pass nothing, or still hand over an existing array. I leave the bodies alone, so forwarding and the Info default stay as they are.

I could add convenience overloads taking one, two or three objects. But that multiplies the surface across four methods, and I would still need the array form. params covers every case with one signature each. The ambiguity I need to check is between the levelled and unlevelled overloads. A call like Entering(TraceLevel.Info, this, "Name") could in principle bind to the unlevelled overload, with the level as the source object and this as the member name. That does not work, because this is not a string. But a call whose second argument is a string literal could bind oddly. So I need to check the existing call sites and make sure overload resolution still picks the intended method. Passing null explicitly now binds to the array itself rather than to a one-element array, which matches the old behaviour.

The instance-level Tracer.Entering/Exiting signatures probably deserve the same treatment for consistency, and that still needs a look. A test should call the wrappers with no trailing arguments, with inline values and with an explicit array, and confirm each reaches the log. The new log4net file test gives a pattern for reading the log output.